When several collision rules match two entities and the fallback picks a Standard rule, that rule is sometimes applied with its entities in the wrong order. This happens whenever some other candidate matched in swapped order. The Standard fallback should use the orientation of the rule actually chosen, so attacker and target are not flipped.

The candidate loop sets the shared `Reversed` flag as soon as any rule matches entity2/entity1 in swapped order, and it never clears it per rule. When more than one rule matches, the fallback walks `possibleRules` looking for a `SpecialCondition.Standard` rule and returns `GetRule (rule, Reversed)`. If the Standard rule matched in direct order but a different candidate matched swapped, the flag is already true, and the Standard rule comes back flipped. The fix is to work out the orientation from the chosen rule itself: it is reversed exactly when `entity1.GetEntityType () != rule.Entity1`.

I'd rather not track a flag per rule, because the rule already carries enough to decide. One edge case: when both entities share a type, the comparison says not reversed, which is fine since either order matches. `Reversed` still matters where a single rule matched, so I'll narrow the comment to say that. A test should register a swapped special rule plus a direct Standard rule and check that the Standard rule comes back unreversed.